When I open a saved project that contains a rotary milling setup and then save it again without re-importing the STL, the rotary operation is dropped from the saved file. The rotary setup should survive a load-and-save round trip unchanged until an STL is brought in. Separately, the rotary tool picker should not jump back to the first tool whenever it is refilled.

Today `ExportRotaryOp` returns `MillOpDto.FromOp(ro)` only when `RotaryCam.BuildOperationForProject()` yields an operation. Otherwise it returns null. The STL itself is not saved in the project, so after `ImportRotaryOp` hands the loaded operation to `RotaryCam.LoadOperation`, building probably fails for lack of a mesh, export returns null, and the setup is lost on the next save. I plan to keep the DTO that `ImportRotaryOp` receives in a local captured by both lambdas and fall back to it on export when building fails. Once an STL is imported and building succeeds, the freshly built op takes priority automatically, so the fallback never goes stale, and there is no need to patch RotaryCam's own state.

The control side also needs attention. `RefreshToolSelector` runs on Loaded and resets `SelectedIndex` to 0, which would wipe the tool that `LoadOperation` picked if the load happened first. I'll keep the prior index, clamp it to the item range, and refill the list inside `LoadOperation` if it is still empty. Tests should cover a load-then-save with no STL, checking that the rotary op and its tool come back identical.